The achievement handler that shows advice messages is cluttered. Each case that reveals the advice button reaches the button through a redundant extra step before activating it, and the same noise appears five times. This is part of a broader tidy-up of small redundancies across the UI and data scripts, such as needless temporary variables and casts. The code should say plainly what it does so the achievement cases are easier to read and extend. Player-facing behaviour must not change: the same achievements still reveal the advice button with the same message and notification.

In several cases of the achievement switch (firstInvest, the matchStick manager branch, dobroGratitude, iLoveYouJem, firstNewsPaper), the code calls adviceButtonObject.gameObject.SetActive(true) and then adviceButtonObject.SendMessage("StoreAdvice", message, SendMessageOptions.DontRequireReceiver). SetActive exists on GameObject rather than on components, so adviceButtonObject is probably already a GameObject. Its gameObject property then just returns the object itself, and the hop adds nothing. I'll call SetActive directly on adviceButtonObject. The SendMessage calls already use the object directly, so this also makes the two lines in each case consistent.

I'm keeping the change small and not pulling the repeated activate-and-store pair into a helper. The cases differ in what follows: most go on to PlayNotification, and the firstNewsPaper case notes that, unlike the others, it saves nothing. The goal right now is to remove redundancy without reshaping the control flow, matching the other small cleanups going in alongside this one, such as the loop variable renames and inlined temporaries. There is one edge case to consider. If the field were ever unassigned or destroyed, both the old and new forms would fail at the same call, so error behaviour should not shift. Other cases in this switch that aren't in these hunks may use the same pattern and still need a look so the file stays uniform.

To verify, I'd trigger one of these achievements, firstInvest for example. The advice button should become active, the StoreAdvice message should carry the same text, and the notification should play as before. I'd also confirm the field's declared type in the inspector is GameObject, so the direct call compiles and the scene wiring is unaffected.